Several things in a race are out of step with what the player sees and hears. During the countdown the race timer should read 00:00 and only start counting at GO. The skull indicator that fills once the fuel runs out should be full exactly when the car explodes. The bomb's ticking should run from GO, stop while paused, and stop at the finish. If the controller disconnects mid-race, the game should pause under the no-controller notice, so fuel and time don't drain while the player can't steer. They resume from the pause menu.

Today `GameControl_CS` sets `StartTime` twice: once in `Awake` and again in `OnGo`. `RaceTime` guards itself with `IsStarted` and returns 0 before GO. But `StartTime` is public and holds the scene's load time until GO. So anything that reads it directly during the countdown probably computes a nonzero elapsed time, and the HUD timer is probably one of those readers. I want `StartTime` itself to be correct at every moment. I'll make it a getter over a private `_startTime`, set only in `OnGo`, and have it return `Time.time` until the race starts, so any elapsed-time calculation gives zero. `RaceTime` can then drop its own `IsStarted` check, and `Awake` no longer touches the start time. On the very frame of GO, `_startTime` equals `Time.time`, so the clock still reads 00:00 there.

The skull fill uses a flat `SKULL_FILL_TIME` of 2, which has nothing to do with when the bomb actually goes off. The bomb explodes 4 real seconds after the fuel runs out. The race runs at `G.TIME_SCALE`, so that span is 4 × `TIME_SCALE` in scaled time. `ShowSkull` fills over twice the time it is handed, so the value I pass has to be half of that. I'll write the constant as that expression with a comment explaining it, rather than a bare number. That way it stays correct if `TIME_SCALE` changes.

The bomb's ticking should come from the bomb object itself. I'll cache its `CarBombSoundDeactivator_CS` next to `_bomb` in `Awake`, and call `setWorking(true)` in `OnGo`. At the end-of-race routine I'll call `setWorking(false)` and also stop the `AudioSource` outright. I'm not certain that disabling the deactivator silences a clip that is already looping, so an explicit `Stop` is the dependable way to guarantee silence behind the finish fanfare. For pausing, I'm relying on the existing `Pause` path, which already pauses sounds. Whether the deactivator resumes correctly after unpausing still needs a look in that component.

For the missing controller, the pause logic currently lives inline in `Update`, guarded by `!IsPaused && IsStarted`. I'll pull it into a public `OpenPauseMenu` so the controller manager can call the same thing, rather than duplicating it or setting `Time.timeScale` itself. The guard becomes `IsPaused || !IsStarted || IsGameEnded`. A disconnect during the countdown or after the finish then does nothing beyond showing the notice, and a second disconnect while paused doesn't reopen the panel. `Update` already returns early once the game has ended, but an external caller doesn't go through `Update`, so the end check has to sit inside the method. On the other side, `RewiredManager_CS` calls it, when `G.GameControl` exists, before showing the notice. The player then resumes through the pause menu's normal path once a pad is back. Zeroing the player's move axis while paused is presumably handled by input being cut during the pause; I should confirm that.

The test scene needs the bomb object to carry an `AudioSource` (looping, not playing on awake) and the deactivator. Otherwise the lookup in `Awake` returns null, and the `setWorking` call in `OnGo` fails.

The tests should pin down these behaviours. The timer reads 00:00 partway through the countdown and still on the GO frame. The bomb source is playing right after GO, stops on pause, plays again after resume, and is silent once the finish panel shows. In the missing-controller case, holding Move and then unplugging the pad leaves the game paused with the pause panel up. Fuel should be unchanged across the second that follows, and the move axis should read zero. Reconnecting hides the notice, and submitting unpauses.